The town-generation script is hard to read because of its variable names. The building loop counter is called z, the same name used for a grid axis in the connection pass. The random footprint offset that is added to the depth index is called by. The spawned blocks are called prefab, the same word as the source prefab list, and their neighbours are called prefab2. Please rename these so each name says what it holds, and leave the generated town and its joints unchanged. Anyone tuning building placement or the connection logic needs to be able to follow which axis is which.

The generator loops buildingCount times. Each pass picks a random building size from buildingMinSize and buildingMaxSize, two random offsets in Random.Range(0, 70), and a prefab index. It then fills cells of an Array3D, leaving any cell that is already occupied alone. Each new block is placed at the cell position with 40 subtracted from its x and z, scaled by 1.2, and raised by 1. A second pass walks x, y and z over the grid and links every block to its occupied neighbour at x-1, y-1 and z-1 through connectGameObjects, counting the links in constrCount.

The logic is sound; the names are the problem. The outer loop counter is called z, but it is only a repeat count. It is never an axis, and the connection pass uses z for a real axis, so a reader tracking axes gets misled. The second offset is called by, yet it is added to k and used as the third array index and as the Vector3's z component. Y is the vertical axis here, so by reads as a height offset when it is really a depth offset. Calling the instantiated object prefab blurs it with prefabs[bpIndex], the asset it was cloned from. prefab2 says nothing about the object being an adjacent cell.

I'll rename the loop counter to i, the offset to bz, the spawned object to block, and the adjacent object to neighbour. I'm keeping the structure exactly as it is. I could also reconsider the hard-coded 70 and 40 or give the offsets a shared helper, but that would change behaviour or widen the edit, and this is meant to be a pure rename. The existing comments about the bounds and the -40 centring still hold, so they stay.

Every rename has to be applied at every use, including the arr.get and arr.set calls, the position vector, and all three neighbour checks in the connection pass. If I miss one, the code either fails to compile or, worse, quietly reads a different variable. In the connection pass each neighbour variable is declared inside its own if block, so reusing the name three times is fine, just as it was with prefab2. The i counter doesn't clash with the x, y and k loop variables nested inside it.

Because nothing functional changes, a check should confirm that a fixed random seed still produces the same block positions and the same constrCount. That guarantees the rename didn't swap an axis or drop a neighbour link.